Nested transaction scopes in the database layer sometimes commit work that an inner scope refused. If an inner scope ends without being completed, and a later sibling scope at the same nesting depth completes, the outermost end still commits everything. Also, when a scope ends after the SQL transaction has already gone away, the scope bookkeeping is left in place, so later scopes start with stale state. Any refusal by any scope must roll back the whole transaction, and bookkeeping must stay consistent.

EndScope keeps one commit vote per nesting level in transactionCanBeCommited, keyed by transactionHandle, and flags ended levels in transactionRolledBack instead of removing them. When the outermost scope ends, it ANDs all the votes and commits only if every one is true. Because the key is the depth, the votes of two sibling scopes at the same depth probably share one slot. A sibling that begins after a refusing one and completes would then overwrite the false vote with true. The aggregate would then commit work that the earlier sibling refused. Separately, when CheckIfThereIsSQLTransaction fails, EndScope only reports a warning and returns, so transactionHandle never decreases and the dictionaries are never cleared.

I don't want to rework how the votes are keyed. The comments describe the flag-not-remove design on purpose. Instead I'll latch the refusal in a boolean field, rollbackRequested. It gets set when an ending scope's vote in transactionCanBeCommited is false. It joins the aggregate check, so the outermost end rolls back whenever it is set. It gets cleared along with the dictionaries when the SQL transaction finishes, so the next outermost Begin starts clean. In the no-transaction path, I'll flag and pop the current level when the handle is valid and the level isn't already flagged. Once the handle reaches -1, I'll clear both dictionaries, which mirrors the normal cleanup.

Tests should cover three cases. First, outer completes, an inner scope ends uncompleted, and a second inner scope at the same depth completes: the whole transaction must roll back. Second, a run where every scope completes must still commit. Third, after EndScope is called with no live SQL transaction, the handle must be back to -1 and a fresh outermost scope must start with empty bookkeeping.